Parts built from an unroll result no longer fit the reworked part model, so they lose their sheet thickness and material. Unrolled parts should keep both, so that they only go onto stock of their own material and sheets are labelled with the right material and thickness.

Right now the conversion from an unroll result reads `SheetThickness` as a property and writes the metadata material into `part.Material`. The part model has changed. Material now lives in `Label`, whose doc comment says stock of another material is not used for the part. Sheet thickness lives in `Area`, documented as 0 for a part without thickness. The names are unclear for what they hold, but the sheet code already depends on them: its thickness comes from the first placement's part `Area` when that is above 0, and its material label comes from the part's `Label`. So I have to fill exactly those two. `SheetThickness` also has to be called as a method now.

The rest of the mapping stays as it is. `ItemId` comes from `Spec?.Id`, metadata is skipped when `Spec` or `Metadata` is null, quantity is only copied when it is above 0, and the name falls back to `PartNumber`. The callers still need a look to confirm they use `Label`, not a leftover `Material`. A test should check that an unroll result with a material and a thickness gives a part whose `Label` and `Area` match, and that a sheet holding it reports that thickness and material label.